The gift-for-spend redemption check gets three things wrong. When the customer does not give a count, the number of gifts worked out from their spend is not checked against the level's stock, so a single 200 receipt on a 100 level can claim two gifts when only one is left. Receipt trimming keeps only enough receipts for one multiple of the level, even when the spend earns several gifts. Monthly and daily limits also count redemptions from the same month or day-of-month in other years. Stock and per-member limits should hold.

In the branch where the caller does not pass a count, the code sets `wantcount` to the truncated quotient of `totalamount` over the matched level's `XF_AMOUNT`. The comment there says that `qty` is only set when the caller passes a count. The level-stock check probably reads `qty`, so a count derived from spend is probably never tested against stock. With 1 in stock and a 200 receipt on a 100 level, the derived count is 2, and the check that should refuse it (code 14034) does not fire. The fix is to give `qty` the same derived value, so stock is checked the same way whether the count was passed in or worked out. I prefer one assignment of both variables over a second stock check, because the existing check then covers both paths.

The receipt trimming has a related fault. When the remainder past the highest matched level could have paid for a receipt, the code walks the receipts largest first and keeps adding while the running sum is below `maxamount`. That keeps only enough receipts to cover one multiple of the level. Take receipts of 150, 60 and 40 against a 100 level. The total is 250, the count is 2 and the remainder is 50. The current loop keeps only the 150, because the sum is then already past 100. The receipts kept should cover the level times the count, which is 200, so the 150 and the 60 stay and only the 40 drops out. I'll compare against `maxamount * wantcount` and rewrite the comment's worked example to match: 120, 90 and 40 now keep the 120 and the 90. `wantcount` should be at least 1 whenever a level matched, so the bound only widens, never collapses to zero. When the caller passes a count, `wantcount` comes from the else branch and scales the same way.

The ledger filters are the third issue. The monthly sums compare only `XF_EXCHANGE_DATETIME.Month` against `exdatetime.Month`. A redemption from the same month a year earlier therefore counts against this month's limit. The daily sums compare only `.Day`, which is worse. That test sits inside the month branch, but because the month test ignores the year, a redemption exactly one year ago still counts as "today". I'll add a year comparison to the monthly filters. For the daily filters I'll compare `.Date` with `exdatetime.Date`, which matches year, month and day in one go and ignores the time of day. This has to be done in both places: the block that checks both the gift type and the gift, and the block that checks only the gift. The yearly sums are not part of this work, but their filter still needs a look.

There is an edge case at a month's end. Redemptions on the 31st of one month and the 31st of another previously collided on the daily check, whether or not the months matched. With full dates that cannot happen.

The error codes and messages stay as they are. Only the quantities fed into the existing checks change.

The tests should pin down each behaviour. First, 150 + 60 + 40 on the 100 level should return 2 and keep D1 and D4. Second, with `eb_qoh` set to 1, a single 200 receipt should throw 14034. Third, a ledger entry of 4 dated exactly a year ago should not count toward today's or this month's limit, so a request for 1 succeeds. The existing case of two more today should still trip the daily limit with 14022.